Protocol sends across the client pass bare numeric command IDs to ProtocolManager.SendMessage, for example 12105 for map pickup. That makes the code hard to read, grep and keep in step with the server's protocol table. Sends should refer to commands by their symbolic names.

In MapItemManager there are two places that send a MapPickupGoodsReq, and both call SendMessage with the literal 12105. One is the automatic pickup path, which also dispatches TOWN_AUTOPICK_TRIGGER. The other sends the collected ids. The number says nothing about which request it is. It also depends on a reader knowing the protocol table, and a typo in either spot would quietly send the wrong command. The same pattern shows up across proxies, panels and managers.

I'll swap each literal for the named command on CommandCode, here MAP_PICKUP_GOODS_REQ. I'm doing it across the codebase in one pass rather than adding local constants per class, so there is a single source of names. The main risk is a name that maps to the wrong value, so I need to check that MAP_PICKUP_GOODS_REQ really equals 12105. A test, or a quick check, should assert that each CommandCode entry used here has the same value as the literal it replaces.